Two bugs need fixing. The roulette wheel never lands on its last slot, slot 11, so one prize can never be won. Separately, when the body object that combines child skinned meshes also has a skinned mesh renderer of its own, the combine step destroys the body itself, and the combined renderer is lost. Both should work. The wheel should be able to pick slot 11, and the body should survive with all meshes merged, including its own.

In `Roulette`, the winning slot comes from `UnityEngine.Random.Range(0, 11)`. The integer overload excludes its upper bound, so it only yields 0 through 10 and slot 11 is unreachable. Raising the bound to 12 fixes this. Shifting the slot numbering is the other option, but that would move every prize. To pin the fix down, I'll add a test that spins `Wheel(1000)` once for each seed from 0 to 59, clearing the host and calling `Random.InitState` before each spin, and asserts that 11 appears among the winning slots. A fixed seed sweep keeps the test deterministic without hard-coding one magic seed.

In `CombineOpMesh`, every skinned mesh renderer it gathers has its game object destroyed once it has been merged. That is probably a search over children that also matches the root. If the root has its own `SkinnedMeshRenderer`, its own object is destroyed, and that object is meant to carry the combined renderer. The comment says Destroy is deferred, so meshes can still be read during the combine. I'll skip destroying the object when it is `go` itself, so the root's mesh is still merged and the object survives. I'll turn the D6 test into a theory over `rootMesh`. One case has no root mesh and expects 9 vertices. The other gives the root a 3-vertex mesh and expects 12. Both check that `root != null` after `EngineHost.Step()`, and that bones, materials and `rootBone` are as expected. The root's material handling in that case still needs a look, because the test expects only `mats[0]`.